Saving a wholesale cash sale is fragile. A sale with no lines can slip past validation. A godown name typed in as a new entry is added to the master list, but the sale is not linked to it. The save crashes when the entered id matches no existing sale, when the round-off text is not numeric, or when the reference number has no digits. The pending quantities on sales quotation and sales order lines are also wrong when one sale has several lines for the same source line. Saving should validate the real lines, keep the new godown, and not crash on these inputs.

The save routine begins by validating. It checks `vw_wcash_sales.Count == 0 && vm.vw_wcash_sales_tran.Count() == 0`. The second part counts a stored view across the whole database, not this sale's lines. Once any wholesale cash sale line exists anywhere, that count is non-zero, so a sale with an empty grid passes. The condition should look at the sale's own line list, `wcash_sales`, which the later quantity passes already use. I keep the grid check as it is.

When `cmb_godown.SelectedIndex == -1`, a new `godown_master_tbl` row is built from the typed text and added. `godown_id` is still read from `SelectedValue`, which has nothing useful for typed text, so the header ends up pointing at no godown. The new row's id only exists after `SaveChanges`. I hoist `gm` out of the block so it outlives the `if`. After the main save, if `gm` is set, I assign `wcash_sales_main.godown_id = gm.id` and save a second time. The other option is to attach the navigation property before saving. That depends on how the model maps the relation, which I would have to check. The explicit id after save works either way, at the cost of one extra round trip, and only when a new godown was typed.

There are three crashes. First, when `txtid` holds an id, the header comes from `FirstOrDefault`, and the next line reads `main_type` without a null check. The code right after already handles a missing row by using a new header, so a null-conditional read is enough there. Second, `Convert.ToDecimal(txt_round_off.Text)` throws on text such as "abc". The calculation leaves non-numeric round-off out of the gross amount, so storing 0 through `decimal.TryParse` keeps the saved value matching the total the user sees. Third, the `ref_no` digit extraction gives an empty string when there are no digits, and `Convert.ToInt64` cannot parse that. I only call `PropGetSet.CheckInsertMax` when at least one digit is present. A reference with no digits cannot move the running maximum anyway.

The quantity update for quotation (`SQC_tran_id`) and order (`SO_tran_id`) lines works out prior use with `r.id != item.id`. It then adds the current sale's lines from `wcash_sales`. When this sale has two lines on the same source line, each line's saved twin is still counted in `inwards` and counted again in `sales`, so the pending quantity drops twice. When an existing sale is edited, its other saved rows are counted the same way. Excluding by `r.wcash_sales_master_id != wcash_sales_main.id` removes every row of this sale from the prior-use sum, and `sales` then adds its current lines exactly once. This runs after `SaveChanges`, so a new sale's header id is already assigned and the filter holds for new sales as well.

Edge cases: the round-off textbox is still set to "0" when empty, so the empty case behaves as before. The `ref_no` check only protects the max-number update, not whatever else reads `ref_no`. A second `SaveChanges` after `UndoUpdates` only touches the header's godown id. The quotation pass and the order pass share the same pattern, so both need the master-id filter. I should also look for other passes in the file that use `r.id != item.id`.

Tests should cover these cases. An empty line list is rejected while other sales exist. A typed new godown ends up as the saved sale's `godown_id`. A non-existent id, non-numeric round-off that saves as 0, and a `ref_no` like "ABC" all save without throwing. Two lines of one sale against the same quotation or order line reduce its pending quantity by their sum exactly once, both on first save and when the sale is re-saved.